The generals list breaks in two ways. Hiding a general throws when the list also holds the bag entry, which has no general data. After generals are removed, hidden items linger and inflate the list size. Hiding should work with the bag present, and a rebuilt list should contain only current entries.

Hide, HideByInstanceId, the show methods and the lookup helpers in GeneralsListScript all loop over listItems and read item.Response.General_id or General_instance_id directly. The bag entry is an item whose Response is null, so the first such lookup that reaches it throws. I would rather guard Response for null in each loop than drop the bag from listItems, because other code, and the existing test, expect the bag to sit in the grid as an ordinary item.

Clear has two problems. It calls GetComponentsInChildren without includeInactive, so an item that was hidden is never collected and survives a rebuild. It also relies on Destroy, which is deferred to the end of the frame, so destroyed items still count as grid children until then. I'll include inactive children and detach each item from its parent before destroying it.

The test should add general 104, hide it, then remove 101 to 104. It should assert that only one entry remains, probably the bag. That rebuild probably runs through the IUpdater callback, and I still need to check that.